Across the expense, operation and payment screens, the code decides per-fund behaviour by comparing the global fund setting against bare numbers, 1 and 2. Readers have to know, or guess from comments like "Europa" and "Cara", that 1 means FEDER and 2 means FSE. This makes the fund-specific branches hard to read and easy to get wrong when they are edited. The comparisons should name the fund they mean, using the project's existing fund enumeration. Behaviour must not change for fund 1, fund 2 or any other fund value.

In this form, several decisions hinge on VarGlobal.nGFondo compared with literal integers. The financing panel pnFinanciacion shows only when the fund is 1 and the operation has generaingresos equal to "S". tbxCodGasto2127 is narrowed to payments in fund 1. The payment-type loading block runs only for fund 1. cboTipoPago.TablaCampo is set to "tipotrans" for fund 1 and "gapagoanticipo" for fund 2. When the form is shown, the same split restores SelectedValue from gastoMant.gasto. Nothing in these checks says which fund 1 or 2 is, so the meaning lives only in comments or in the reader's memory.

The fix is to compare against the named fund values: Tipos.Fondos.FEDER for 1 and Tipos.Fondos.FSE for 2. Each is cast to int because nGFondo is an integer. I could add local constants or a helper such as EsFondoFEDER(), but the enum already names the funds, and using it directly keeps each condition readable where it sits. Before relying on the mapping, I need to confirm that FEDER really has the value 1 and FSE the value 2 in the enum. If they don't, every branch silently changes meaning.

Edge cases are about keeping behaviour exactly the same. The fall-through for any fund other than 1 or 2 must still do nothing: the TablaCampo assignment, the SelectedValue restore and the combo loading all have no else branch. The negated checks elsewhere, written as nGFondo != 1, must become != FEDER and keep their early returns. Short-circuit order matters in the pnFinanciacion condition. It already dereferences operacion on earlier lines, so I won't touch that ordering; I will only swap the literal.

This can't be done in one file only, because the same literals appear in the sibling files that share the payment combo logic. The validation of tbxCodGasto2127 needs the same substitution. So do the save path that writes tipotrans or gapagoanticipo, the combo loading marked //Europa and //Cara, the invoice and payment-date visibility logic including EsVisibleFechaPagos, and the window chooser that opens frmOperacionesMantFSE. Some of those places read Variables.nGFondo rather than VarGlobal.nGFondo, and they should get the same treatment. If one site were left on a literal, the load and save paths would disagree only in form, but that invites future drift. A test should pin down, for fund values 1, 2 and something else such as 3, which panels are visible and which expense field the payment combo reads and writes, so the results match the numeric behaviour before the rename.